Clone tubes on ships without a fleet slot are numbered by their position in the shared tube list, and those numbers can clash with the tubes of slot 0. Slotless tubes should be numbered after every slotted ship's tubes. Every client must still build the same order.

Rebuild orders the registrations only by ShipView, so every client gets the same list. It then works out a slot for each registration, and gives -1 when the ship is missing. Going by the existing comments, a tube with slot -1 falls back to its list position for its number. If a slotless ship's view number sorts ahead of the slotted ones, its tubes sit at the front of the list, and their position-based numbers probably land on the same values slot 0 uses. The fix is a two-level sort. The first key asks whether the registration has no usable slot: Ship is null or FleetShips.Slot returns below 0. Because false sorts before true, slotted ships come first. ShipView stays as the tiebreak so the order is still the same on every client.

I keep the position-based fallback as it is and only change the ordering. The same Rebuild logic exists in a second place, and it needs the same two-key order so the two don't drift apart. A test should register a slotless ship whose ShipView is lower than a slotted ship's. It should then check that the slotless tubes come after the slotted ones, that none of their numbers match slot 0's, and that the order doesn't depend on registration order.